The group ID and client ID fields on the login page accept alphanumeric values of any length, even though the pattern looks meant to cap them at ten characters. A long alphanumeric entry ending in a bad character can also take a very long time to reject. Both fields should accept only 1–10 letters or digits and fail fast otherwise.

Both validators, the one with ErrorMessage "REVMemberId" on txtGroupID and the client ID one, use "(([a-zA-Z0-9]+){1,10})". The {1,10} applies to a group that already has +, so each repetition can swallow any number of characters. The pattern therefore puts no real length limit on the value. The nesting also gives the engine many ways to split the same run of characters. When a long alphanumeric string ends in something like "_" or "-", the whole-value match fails only after it tries a huge number of splits. I'll drop the inner + and put the quantifier on the character class directly, as "([a-zA-Z0-9]{1,10})". That states the intended rule and leaves only one way to match. I'm keeping the outer group so the pattern changes as little as possible.

The comment examples still hold: "AB12" and "C1002" pass, while "AB 12", "AB-12" and "C100_2" fail. What does change is that values longer than ten characters now fail. I should check that no real group or client IDs are longer before shipping, and probably look for the same nested pattern elsewhere in the project. Tests should cover a 10-character value passing and an 11-character one failing. They should also check that a long alphanumeric string followed by an invalid character is rejected quickly.